Moving the car and making it reach the destination is done by hand in two places. The console driver loop and the job tests each repeat the same transform writes and trigger message. The wanted outcome is one shared way to do both, so the scripted driver and the tests can't drift apart in how they imitate the engine's physics and trigger.

Right now the console loop's "move" branch sets the player's position to a Vector3 with y at 0 and the yaw as a Y euler angle. JobTests has its own private static Move helper that does the same thing. The "finish" branch and two tests each send "OnTriggerEnter" to the player with the destination's Collider. That is the same engine imitation written in several places, and if one copy changes, the others won't follow. I'd put Move(x, z, yaw) and Finish() on Scene itself, since Scene already holds player and destination and already has helpers like Shown(). A test-only helper would leave the console loop duplicating the code.

Then the console branches and the tests call scene.Move and scene.Finish, and the test's static Move goes away. One test deliberately sends OnTriggerEnter with a camera collider to check that it doesn't count as a win, and that call should stay raw. The existing camera-follow and win-menu assertions should keep passing unchanged, which shows the new calls behave the same as the inline code.